In the main menu GUI class, several helper methods keep their intermediate value in a local named `num`. The name says nothing about what it holds, whether that is a fade alpha or a horizontal screen position, so the drawing code is harder to read and maintain. Give these locals descriptive names without changing any behaviour.

Three places in gui_mainmenu use a local called `num`. In the slide-fade method, `num` is the opacity, computed as (Screen.width − |left|) / Screen.width and written into `color.a`. The comment above it already calls it alpha. In `CenterLabel` and `CenterButton`, `num` is the x coordinate that centres the texture or button background: half the screen width minus half the texture width, inside `checked`. It then goes into the `Rect` as the left edge. I'll rename the first to `alpha` and the other two to `x`, since those match how each value is used.

This is purely a rename of method-local variables. The expressions, the `checked` arithmetic, the casts and the `Rect` arguments stay exactly as they are. None of these locals is visible outside its method, so no callers need updating. The new names don't shadow anything, because each method only has `y`, `texture`/`style`, `background`, or `left` and `color` alongside. Behaviour can't change, so a check that the menu still fades and centres its labels and buttons as before is all a test needs to confirm.